A calendar UI test that fires the pending reminder and message alarms breaks whenever more than one reminder alarm is set within the next few minutes. It needs to fire only the seed's "Take your pills" reminder, so the test passes again and checks the right dialog.

Right now the test loops over MessageReceiver and ReminderReceiver. For each one it calls Single on ActivityHost.Alarms, picking the alarm whose intent targets that receiver and whose TriggerAt is less than three minutes from now. Single throws as soon as two alarms match. Other changes probably now schedule more than one reminder alarm inside that window, so the ReminderReceiver lookup is no longer unique and Single throws.

I don't want to swap Single for First, because that would quietly pick whichever alarm happens to come first. Instead I narrow the predicate with the intent's "reminder_event_uid" extra and keep alarms where GetIntExtra returns 3, passing 3 as the default as well. The message alarm probably has no such extra, so the default lets it still match, and the same predicate works for both receivers. The test should still end with "Take your pills" in summaryTextView, which confirms the pills reminder, event uid 3, is the one that fired.